The social and rating setters on UserData (SetFacebookClicked, SetBulkFacebookClicked, SetTwitterClicked, SetBulkTwitterClicked, SetRateGameClicked) all take a parameter named `_bool`. The name only restates the type and says nothing about what the value means. In tooltips, autocomplete and call sites, readers have to look at the method body to learn it is the "was clicked" flag. Please give these parameters a name that says what they mean. Behaviour, method names, stored keys and signatures otherwise stay exactly as they are.

Each of these five setters does two things. It assigns its boolean argument to a field (facebookClicked, bulkFacebookClicked, twitterClicked, bulkTwitterClicked, rateGameClicked), and it persists the same value through SetBooleanKey under a fixed key such as "FACEBOOKCLICKED" or "RATEGAMECLICKED". The parameter is called `_bool` everywhere. That is legal C#, but it is uninformative and looks like a placeholder. There is no bug here, only readability.

I'm renaming the parameter to `clicked` in all five methods. It matches the field names and the methods' purpose, and it reads naturally at both the assignment and the SetBooleanKey call. I considered naming each parameter after its field, like `facebookClicked`, but that would shadow the fields and lean on the `this.` prefixes. One shared name is simpler and consistent. The method names, the virtual modifiers, the field assignments and the persisted key strings stay untouched, so saved data keeps loading the same way.

Two things can break outside this file. A C# parameter rename is a compile-time concern only if some caller uses a named argument like `_bool: true`, or an override somewhere relies on the name. The methods are virtual, so subclasses may override them. An override with a different parameter name still compiles, although named-argument calls would then behave differently by static type. I still need to grep the project for `_bool:` call sites and for overrides of these setters. No new test is strictly needed, but an existing or simple test should confirm that each setter still updates its getter and writes the same boolean key.